When a settings database is converted, any text value containing a comma, such as a user ID like 'op,2', throws the row's values out of line with their columns. Later values land in the wrong columns or get rewritten incorrectly. Such values should convert without shifting anything.

Today every routine that reads one column's value out of an insert row splits the row's values with a plain comma split. It then matches the result to the column list by position. So does the T_MCAMERA_ARRANGE coordinate rewrite, which uses dataString.Split(','). A quoted text value that contains a comma splits into two pieces, and every value after it is off by one. I want one shared helper that splits only at commas outside quotes. A comma counts as outside when an even number of single quotes follows it to the end of the row; this holds because quotes inside a value are doubled. A regex lookahead can express that rule. I prefer one helper over patching each call site differently.

Columns are still split plainly, because names have no commas. The trailing comma in dataString must still produce an empty last element so the rebuild loop keeps skipping it; I believe Regex.Split keeps it, but I'll confirm. A test should insert a user ID with a comma and check that its part sequences come out correct.